The completed-event screen's comment button and friend box no longer build against the current `Game.ShowProfile` signature. Clicking either should again open that youtuber's profile as a non-hiring view launched from the event-completion screen, so the project compiles and this flow works.

Both `ButtonClick` in `UICompleteEventComment` and the handler in `UICompleteEventFriendBox` call `Game.instance.ShowProfile` with named arguments `friendship: false, fromFinishEvent: true`. The friend box first wraps the youtuber in a new `YoutuberController` and calls `Init`. `ShowProfile`'s parameters are now named `contratar` and `parentScreen`, so these named arguments no longer bind and the file fails to compile. Other call sites are moving to explicit arguments too, such as `ShowProfile(null)` and `OnJobFinished(0)`, which suggests defaults were dropped.

I'll keep named arguments rather than switching to positional ones, so the meaning stays readable and order mistakes are caught. I'll map the old values onto the new names: `contratar` (hire) to false, keeping the profile non-hiring, and `parentScreen` to true, standing in for `fromFinishEvent`. I'm not adding a compatibility overload with the old names, since it would duplicate the method. I should check that `parentScreen: true` really means "opened from another screen" as `fromFinishEvent` did, and not something broader. A test should confirm that both buttons open the profile with no hire option and that closing it returns to the completed-event screen.